Several forms each declare their own static busy flag, reply buffer, received-length counter and reply timeout, and often they are unused or differ only in size and value. This scattered, duplicated state is hard to keep consistent. These per-form copies should be gone, and reads, writes and the busy guard should keep working.

In this form, `isThreadAlive` (public), `response` (128 bytes), `ReceiveLen` and an uninitialised `WatiTime` are statics. Other forms have their own copies with different sizes and timeouts: `response` sized `VOLTAGE`, 50 bytes or left null, and waits of 1600, 1000, 200 or 100 ms. Because each form guards only its own flag, one form's busy state says nothing about another. Keeping this many parallel copies is what I want to stop. I am dropping the per-form declarations rather than aligning their values one by one, which would leave the duplication in place.

Every remaining use of these names, such as `read_all_Click`, `ReadPollString`'s finally block and the `WaitRespondData` and `CRC16.Check` calls, must still resolve to some definition. I need to check each file. Any shared buffer must still hold a 60-data-byte read, which reaches index 62. Timeouts that differed per form probably need to be passed explicitly so they stay the same. The XML summaries left behind would attach to the next member and need tidying. A test should confirm that a second click is ignored while a read runs, that the flag clears on both success and failure paths, and that a full 60-byte reply parses.